The test for a newer epoch on the test channel writes and deletes the "Channel" registry value directly on the test thread. Under Mono the registry is not thread-safe, so this can race with the panel's own registry access on the UI thread and make the test flaky. Registry access in the tests should happen on the UI thread, as the program does.

Right now the test opens Software\quarorex\GSAI with Registry.CurrentUser.CreateSubKey on the test thread. It sets "Channel" to "test" before NowyPanel runs and deletes it in the finally block. The panel is probably reading registry settings on the UI thread at about the same moment. Mono's registry is not thread-safe, so two threads touching the same keys can corrupt or lose values. The sibling test files run into the same problem, and there I route registry reads and writes through W(), which runs a delegate on the UI thread.

I'll do the same here and wrap both the setup write and the cleanup delete in W(). The finally block has to stay a finally, so the cleanup still runs when the assertions fail. DeleteValue with throwOnMissing false stays as it is, so a missing value is tolerated. The test's assertions stay the same: the yellow light appears, and the history records the unknown GSAI_UPDATE_TLO command. What changes is only which thread touches the registry. I should check the rest of this file for any other direct registry calls that need the same wrapping.